When an achievement is earned, its popup appears, for example "かけだしスター" after the 100th star or the one for a first completed jewel row. The reward is never paid unless something sends FinishMessage to the popup by hand. In the game, the popup's animation ends and the player gets the coins without tapping. The achievement popups, including the daruma ones in both languages, should close and pay their reward on their own a few seconds after they appear. Until they do, achievement coins are silently lost.

The host builds prefabs from a map of names to types and a map of per-prefab setup actions. Jewel prefabs, for example, get a Jewel with their number there. achievMessagePrefab gets nothing beyond its scripts. AchievController.DispAchievMessage probably spawns it and adds a stamp and an effect. The clip whose end event calls FinishMessage is art that is not in the host, so nothing ever calls FinishMessage. The star-rank test works around this with an explicit send. The jewel test stops at 3 coins because the first row's popup never pays. The daruma popups, achievDarumaMessagePrefab and achievDarumaMessageENGPrefab, are not even mapped yet, and they need an entry that gives them the AchievDarumaCompMessage type.

I will model the clip end as a small MonoBehaviour that waits and then SendMessages a named function. Each of the three popups gets it through the setup map. That keeps the event's target as data, as an animation event would hold it. I could instead hard-code a FinishMessage call into each message class, but that would push host timing into game scripts. I pick 3 seconds as the clip length because it has to run past the stamp and effect. SendMessage reaches the popup's own component on the same GameObject. If the popup is destroyed earlier, the coroutine dies with it.

The tests should pin down the outcome. The star test should reach the 100th star by actually playing stage 1. After waiting 3 seconds with no tap, it should see 23 coins and the popup gone. The jewel test should expect 6 coins in both StaticVar.coinCount and PlayerPrefs, since the first row's achievement now pays 3 more.